Fetching a weekly work schedule by id gives inconsistent results depending on the tracking option. Callers asking for a tracked entity probably don't get its daily work schedules loaded. The no-tracking request may also not be honoured. The entity should always come back fully populated, tracked or not as requested.

The lookup currently calls GetWeeklyWorkScheduleQueryable(asNoTracking, true) with two bare booleans. Reading the helper's parameters, the first one is probably includeDailyWorkSchedules and the second includeMiscProperties, not a tracking switch. That would mean our asNoTracking value decides whether daily schedules are included. A tracked request (false) then loads the schedule without its days, and the no-tracking request is never applied. Positional bools made this easy to miss.

Adding a tracking parameter to the helper would widen its signature and risk the same confusion. Instead I'll pass both include flags as true using named arguments and apply AsNoTracking() at the call site only when asNoTracking is set. The throw-on-null behaviour stays as it is. Other callers of the helper probably deserve a check for the same positional mix-up. A test should fetch with asNoTracking false and true and assert that the daily work schedules are populated both times. It should also check that the entity is tracked by the context only in the first case.